Once an MKV has been remuxed into a DLNA-compatible copy, any later write to the source file marks that copy as stale. Touching the file's modification time is enough, for example when embedded metadata is written. Playback then stops being ready until the copy is prepared again. A copy that already exists should keep being used even when the source is written to afterwards, so films keep playing without repeated conversion.

Today `DlnaCompatibilityService.GetStatus` reports the cached copy as existing only when three things hold: the media is available, the file at the hashed cache path exists, and that file's last write time is not earlier than the source's. A metadata edit to the source bumps the source's timestamp past the copy's. The status then says the copy is missing, and streaming stops being served from the existing copy. The cache key already comes from the relative path and the chosen video and audio stream indexes, so the timestamp is the only thing invalidating the copy. I'll drop that comparison and keep the availability and existence checks. I won't try to get smarter about what counts as a content change, since a timestamp can't tell a tag edit from a re-encode. The cost is that a genuinely replaced file keeps an old copy, and I accept that here.

The compatibility test currently asserts the opposite: it bumps the source's write time and expects `Exists` to be false. So that part goes. The test gets renamed to say the copy is reused, and it no longer needs the source path. I'll also add a web server test that sets Film.mkv's write time a minute ahead and still expects the stream endpoint to return OK.